Some local variable names in UIManager don't describe what they hold. That makes the code harder to read, and comments have to work around it. In ResetCollectButtons, `invisibleAlpha` is really the tween duration passed to every DOFade/DOColor call, and a comment has to warn readers about it. In the win path, `pLevelPack` and `pPack` are terse copies of the pack indices taken before WinGame. Please rename these so each name says what the value is, and keep behaviour exactly the same. The same kind of cleanup is going on in related game classes.

ResetCollectButtons declares a float named `invisibleAlpha` set to 0 and passes it as the second argument to every DOFade and DOColor call on the collect buttons, their texts and the moving coin images. In DOTween that argument is the duration, not an alpha. The alpha targets are the literal 1f in the DOFade calls and the colours passed to DOColor. A comment currently says "despite the name" and explains that the value is the tween duration, so that with 0 everything snaps at once. The name forces the reader to hold two meanings at once. The comment is only there to make up for it.

I want to rename it to `tweenDuration`. With an honest name, the "despite the name" part of the comment can go. What stays is the useful fact that a duration of 0 snaps every element immediately to alpha 1 or its target colour. One alternative is to inline 0f at every call. But a single named duration keeps the calls uniform and makes it obvious they all share one timing, so I'll keep the variable. The DOScale(0f, 0f) calls at the top don't use the variable, and I leave them as they are.

The comment about the double button's alpha being raised by 20 and clamped when displayed stays untouched. I am not changing that expression. It is out of scope for a naming cleanup, and altering it would change what is rendered.

In the win branch further up, the code captures `SelectedLevelPackIndex` and `SelectedPackIndex` into `pLevelPack` and `pPack` before calling WinGame. WinGame can change the selection, and the existing comment explains the capture. Afterwards it computes `wasCurrentPackCompleted` by checking IsPackCompleted on those saved indices, combined with the negated pre-win completion flag. The `p` prefix is unclear. Renaming them to `playedLevelPackIndex` and `playedPackIndex` makes the intent readable without the comment, and it pairs naturally with the comment's wording about "the pack just played". The order stays the same: capture, then WinGame, then the check. That ordering is the whole point, so I must only rename and not move anything. I'm leaving `IsAllCurrentPackCompleted` alone here. Its casing is odd for a local, but it is a separate concern.

All of these are method locals, so nothing outside these methods can reference them. The rename can't break serialization or inspector bindings the way renaming a public field on a MonoBehaviour could. I'll still rebuild to confirm no stale reference remains and that the new names don't collide with fields on the partial UIManager class. That class spans several files, so a field named `tweenDuration` or similar somewhere else would be shadowed. That would compile, but I'll check for it anyway. The same sweep covers other partial files and classes: `rLevel` to `level` in the level-loading code, `w1` to `shownWord` in the hint code, and the LineDrawer and LetterTile locals. Those are handled alongside this one.

Because this is a pure rename, a test should pin down behaviour that must not move. After ResetCollectButtons runs and tweens complete, every collect element should be at alpha 1 or its target colour, with no visible animation. Winning the last sub-level of a pack should set `wasCurrentPackCompleted` to true only when the pack was not already complete beforehand, even if WinGame changes the selection. Replaying an already-completed pack should leave it false.